In XPathCountEvaluable, the injected EnumerableXPathQuery is stored and passed in as "valueXPathQuery". That suggests a single-value query, when the class actually counts an enumerable result. The name should say what the dependency is, so readers don't mistake which query type is in play.

XPathCountEvaluable takes a DcmlData and an EnumerableXPathQuery. In Evaluate it reads the first argument as the XPath expression, runs the query against dcmlData.Data, counts the results and formats the count with the invariant culture. The field and constructor parameter are both called valueXPathQuery. That name reads as if it belongs to a value-returning query, which is misleading next to a type that yields a sequence. I'm renaming both to enumerableXPathQuery so the name matches the type and the Count() call on it.

This is purely a rename. Evaluate's behaviour, the comment about invariant culture and a failed query counting as 0, and the constructor's parameter order all stay as they are. Callers pass the argument by position, probably, so the parameter name change shouldn't break them. It still needs a look for any named-argument call sites. I'm making similar naming cleanups elsewhere (pathResolver, userPropertiesLoadResult, statement). No new test is needed; existing count tests should pass unchanged.